When a period that has been given a substitute is set back to "ΕΞΩ Β.Δ.", the form wrongly treats it as a duplicate if another absence already holds "ΕΞΩ Β.Δ." in that period. It shows a message instead of accepting the value. Typing the placeholder back should simply restore it, with no complaint.

The duplicate check looks up Substitutes_ by dte, Period (the column index) and FullName. Any match counts as a clash, whoever the record covers. That breaks in two ways. Sub_ExoBD is a placeholder that many absences can hold in the same period, so a second holder always looks like a duplicate. And a substitute's own record for this slot can also match, even though it is not a conflict. I am adding two conditions. The first makes the query match no records when FullName equals Sub_ExoBD. The second drops records whose SubToWho equals the absent teacher of this block, which I read from dgvAbscent.Item(0, e.RowIndex + 1).

I still need to confirm that the row offset points at the absent teacher's name for the block being edited. I also need to check whether other callers rely on the old match-anyone behaviour. A test should declare two absences in the same period and give one a real cover. It should then type "ΕΞΩ Β.Δ." back, and assert that the stored substitute is the placeholder and that no messages appear.